The test scenes do not match the real game. Locked stage markers start visible, child objects are not placed at their parent's position, and the enemy can drift vertically. Tests should see hidden locked stages, hit areas sitting on their owners, and an enemy fixed at its height.

In the scene builder, Make creates a GameObject and calls SetParent on it, but nothing resets its local position. The child therefore probably keeps wherever it was created instead of sitting on its parent. Hit areas such as EnemyHitArea and PlayerHitArea then do not line up with their owners. Rather than fixing each object's position afterwards, I'll zero the localPosition inside Make, so every parented object starts on its parent. The player hit area should then report y = -25, and the enemy hit area should follow the enemy's y.

For the lobby, the Stage1..10 children (Img_Stay, Img_Arrow, Image, Tombstone) are created with the default active flag. I'll pass false so they start hidden, and only the lobby logic turns them on. A test can then assert that stages beyond cleared + 1 show none of them. The enemy's Rigidbody2D gets FreezePositionY so it stays at y = 25 while it chases horizontally. A match test should pin that height after a frame of movement.